Two private names in the attack-pose code mislead the reader. The field `exitBlend` is not a blend factor at all. It is a countdown in seconds, re-armed to 0.24 on every attack frame and drained by `dt`. The local `targetPos` is not the attack target either. It is the hand's wind-up position, and it sits right next to `lockedTarget` and `aimPoint`, which are real targets. Please rename both so the names say what the values hold, and update their comments to match. Behaviour must not change at all.

At present `exitBlend` is declared with a comment calling it a "blend factor", but nothing uses it as one. On every attack frame it is set to 0.24f. When the pose is not tracking, it is cleared to 0 for Observe, Dead and Stunned. Otherwise, while it is above zero, each arm bone is limited to turning 360 deg/s away from its previous-frame rotation, and the field is reduced by `Mathf.Max(0f, exitBlend - dt)`. So it counts down seconds of eased transition. A reader who takes "blend factor" at its word would expect a 0–1 weight fed into a Lerp or Slerp, and would misread the RotateTowards easing. I'm renaming it `exitEaseTime` and rewording its doc comment to "Seconds left of the eased transition back to walk on attack exit". The inline comment about the dropping states should also say "exit easing" instead of "exit blend".

The second name is `targetPos`. It is built with `root.TransformPoint` from side-, mode- and variant-dependent offsets. Raised and through-opening modes then clamp its height, and it serves as the wind-up endpoint in the first Lerp from `hand.position`. The comment directly above it already calls it the "Wind-up hand position". Yet a few lines later the strike section aims at `lockedTarget` through `aimPoint`, so "target" means two different things in one stretch of code. I'm calling it `windupHand`, which matches that comment and keeps the strike target the only thing named as a target. I could have kept the names and only fixed the comments, but the names are what show up at every use site. That is where the confusion comes from, so the names have to change.

Both identifiers are private, a field and a local, so no other code can depend on them. Nothing beyond this class needs to change. I do still have to catch every use. For the field, that means the declaration, the reset to zero, the greater-than-zero check, the decrement and the re-arm to 0.24f. For the local, it means the declaration, the three writes in the raised and through-opening adjustments, and the Lerp. If I miss one, the build fails, so nothing can slip through unnoticed.

The edge cases stay exactly as they are, because I'm not touching any values or conditions. Observe, Dead and Stunned still zero the countdown at once. The 0.24 s window and the 360 deg/s limit are unchanged. The raised-mode clamp still takes the max of root height plus 1.75 and the target height plus 0.2, then shifts forward by 0.33. The through-opening clamp still uses the sill height plus 0.16. I'm also checking that the new names don't collide with any existing member or local in the method, and that no serializer or reflection relies on the old field name. It is a private, non-serialized-looking field on a plain sealed class, so that is probably fine, but it is worth a quick look.

Since behaviour is meant to stay identical, no new test is needed beyond the existing ones passing. If pose tests exist, they should confirm two things. First, arm rotations after leaving an attack are still rate-limited for 0.24 s. Second, the wind-up hand path and strike path produce the same bone transforms for a fixed seed and target as before.